Reading a native object-ID array into managed ObjectIds gives the wrong number of elements, or the wrong elements, because the element stride does not match the 32-bit entries. Selection events that report added objects and the running selection then show wrong counts. The array needs to be read correctly so these reports are right.

ReadIds takes begin from Module1.cww and the end from Module1.cwv as OdDbObjectId pointers. It sizes the result by typed pointer subtraction and reads each element at begin + i. Both steps scale by sizeof(OdDbObjectId). The comment says each native element is a 32-bit ID pointer. If the managed OdDbObjectId is not exactly 4 bytes wide, the count comes out wrong and begin + i walks past the real entries. I'd rather not rely on that struct's layout. So I take the byte distance between the two ends and divide by 4. Each element then goes through Module1.ObjectIdArrayGetPtrAt(ids, i), which addresses entries by index, before being passed to eov as before. An empty array gives a length of 0 and no reads. Other places that do typed arithmetic on OdDbObjectId pointers probably need a look too.

The selection rework now routes filtering, single mode and duplicates through gcedSSGet. The prompting callback also fills in the message and keywords. So the events that report added objects and the running selection rely on ReadIds. A test should run a single pick, then a keyword that adds an object, and check counts like "added 1/1" and then "added 1/2". It should also check that the ending count is 2.